When the server refuses to start monitoring, for example because the drive holding the signals has been removed, the monitor control should stay idle: its model state remains idle, the server is not monitoring, and the Start button stays enabled so the user can try again.

When Start is clicked, the monitor control probably switches its model to a running state and disables the Start button before it knows whether the server actually began monitoring. If the server cannot resolve the items, such as when the drive holding the signals no longer exists, the UI can be left claiming to monitor while nothing runs, and the user cannot press Start again. I want the start path to check the server's outcome and, on failure, either leave or put the model back in MonitorState.idle and keep ToolboxButtonStartMonitor enabled. The actual start code lives in other files that I still need to look at.

For the test, I reuse ShowForm with MessageBoxResult.No, which probably answers any error dialog automatically. I remove the first drive through Server.RemoveDrive and check that this succeeded, click Start, and pump messages with Application.DoEvents. Then I assert that the model is idle, that Server.IsMonitoring is false, and that the button is still enabled.